The maintenance commands in the app, such as removing broken startup entries, the store cache reset and SSD trim, have no tests that drive them the way a user does, through the main window's pages. Today nothing checks that pressing Run actually changes the system, shows the right result and status, marks the command as failed when its tool fails, or that a long-running command blocks the others and stops on Cancel. We want UI-level tests for these behaviours, so that regressions in the pages are caught without a real Windows machine.

The test support file has a `TestEnvironment` class with a sandbox and a way to create files there, but nothing that opens the main window or presses buttons. Page tests need to find a command's row, which may be nested as a child of another row, together with the page it sits on. They also need to run it and wait for it to finish. I'll add a small static `Ui` helper beside `TestEnvironment`. `Open` creates and shows a `MainWindow` and takes its `MainWindowViewModel.Categories`. It flattens each page's items with their children and returns the page and item whose `Command.Id` matches. `Run` executes `RunCommand` and waits until `IsRunning` goes false.

Commands finish asynchronously on the Avalonia dispatcher, so `WaitUntil` pumps `Dispatcher.UIThread.RunJobs()` and delays 20 ms per try. It tries up to 500 times, then asserts the condition with a "timed out" message rather than hanging. The commands call real tools such as `defrag` and `wsreset`. Rather than mock the tool runner, `FakeTool` writes an executable bash script into the sandbox's testbin folder and puts that folder first on PATH. Disposing it restores PATH and deletes the script. This exercises the real process path. It assumes a Unix test host, since it sets the Unix file mode and uses a ':' separator.

The tests should pin down several things. Broken startup removal deletes only the dead Run value and its StartupApproved flag, and its result names the dead path but not the live one. A long trim makes another command report Busy with no result, and Cancel ends it as Cancelled. A tool exiting non-zero sets `LastRunFailed`, the failure text and status, and the last output line.